The bookmark parsing code in the dravevo namespace splits a special bookmark name on underscores and keeps the pieces in an array called `substracts`. The name suggests subtraction, so readers wonder whether arithmetic is going on. In fact the array only holds the underscore-separated parts of the name. Please rename it so the parsing of the three-part and eight-part bookmark forms reads clearly. Parsing behaviour must not change: the same bookmarks should be accepted or rejected, and the same units, channels, condition and value should be extracted. This is a readability cleanup only.

When a bookmark contains an underscore, the code splits it on "_" and stores the result in `substracts`. It then branches on the length. With 3 pieces it takes Unit1 from index 1 and parses the channel from index 2. With 8 pieces it also takes Unit2 from index 4 and its channel from index 5. It looks up the condition key at index 6 against `conditions` with an exact, case-sensitive match, and converts index 7 to a double after replacing "d" with ".". The variable name has nothing to do with what it holds, which is just the split pieces. It reads like a misspelling of "subtracts" and invites confusion next to the numeric handling.

I'm renaming it to `parts` within this method and updating every reference: the two length checks and the index reads at 1, 2, 4, 5, 6 and 7. That covers everything the variable touches. I considered a more specific name such as `bookmarkParts`, but the scope is short and `parts` next to `bookmark.Split` is plain enough. I'm deliberately not touching the logic. The existing comments describe quirks worth noting: in the 3-part form, the channel is stored before the range check, so a rejected bookmark can still carry a channel of 0 or less. The condition keys are case-sensitive. Changing either would be a behaviour change, not a rename. The comments themselves stay as they are.

Nothing outside the method should depend on a local variable name, so no other file needs editing. I'll still build to catch any reference I missed. Existing tests of the bookmark parsing, if any, should keep passing unchanged. A useful check covers both the 3-piece and 8-piece forms, an unknown or lowercase condition key being rejected, and a "d"-encoded decimal value. Each should give identical results before and after the rename.